In the lobby screen, player models placed on the left and right platforms are not kept track of after they are spawned. When the model is set again, the earlier model is not cleaned up. A duplicate or stale model can stay on screen. Each platform should show exactly one model.

SetPlayerModel takes a PlayerModel parameter and checks whether it is non-null before doing its setup. The parameter is passed by value, so whatever the method assigns to it, probably a newly created model, never reaches m_objLeftModel or m_objRightModel. Those fields likely stay null. The next call then finds nothing to tear down, and the old model lingers next to the new one. This is the case when the opponent message arrives and sets the right model.

The method could instead return the new model, with each caller assigning it. Making the parameter ref fixes it with less churn, because the body already reads and writes model. Both call sites, in setup for the left model and in the message handler for the right model, need ref. A ref argument has to be an assignable field or variable, and these are fields, so that is fine. A test should call SetPlayerModel twice for the same platform. It should then check that the field holds the latest model and that only one model instance exists under that platform.